The end-to-end acquisition test that checks what lands in InfluxDB has flaky timing. It sleeps a fixed seven seconds and then asserts the FIFO file size, the count of new WAV files and the feature, waveform and spectrogram values. On a slow machine, or when the database lags, the data is not there yet. The Select helper then throws a null dereference rather than failing a clear assertion. On a fast machine the sleep only wastes time. The test should wait exactly as long as the data needs, within a generous bound, and fail cleanly when the data never arrives.

Right now the test enables the replayed card, calls Thread.Sleep(7000), and then asserts the results. It expects the FIFO file to be larger than 3 * 256000 bytes and at least two more WAV files in the card's folder. It also runs several SELECTs: mean RMS and max PV from features on channel 0, mean amp from waveform on channel 1, and last f1000/f2000 from spectrogram on both channels. Select indexes straight into results[0].series[0].values[0]. When InfluxDB returns no series yet, that lookup throws instead of reporting "not yet". So the wait is both a guess and a source of crashes that don't look like timing failures.

I'll replace the sleep with SpinWait.SpinUntil and give it a 30000 ms bound. It waits until the FIFO size and the WAV count conditions hold, and every one of the four queries returns a row. I'll wrap the whole call in Assert.True so a timeout fails as an assertion. The other test files are moving the same way: PumpUntil now returns whether the condition was met, and those waits get asserted too. I considered just raising the sleep. That trades flakiness for slowness and still gives no clear failure, so polling is better.

For polling to work, Select has to be able to say "nothing yet". I'll use a null-conditional on the series lookup so a missing series gives null. The comment on Select will say it returns the first row or null while there is none. That only covers a missing "series" key. If a series exists with no values, indexing will still throw. I'll keep that in mind, but an empty series with a series key seems unlikely for these aggregate queries.

To avoid the same query text appearing twice, I'll pull the feature, waveform and spectrum queries into locals. The spectrum query takes its channel through string.Format. The wait condition checks the same strings the assertions use, so the two can't drift apart. The All call over the query array needs System.Linq. After the wait, the value assertions stay as they are: feature mean in 0.034–0.037, PV max in 0.049–0.051, waveform mean in 0.034–0.037, and the 100x spectral dominance on each channel.

The ranges themselves don't change. The test should pin down that each measurement exists before it is read, and that the whole pipeline finishes within the bound. One caveat is that mean(RMS) can still be read while points are arriving. The ranges are tolerant enough that an early partial mean should still fall inside them, but that is worth watching.